The threat-file scan still looks inside folders it is meant to skip. A user profile under the system drive's Temp folder, or under Program Files\Common Files\Microsoft Shared, gets scanned, and known-bad files there are reported. These locations should be excluded like the other system folders, so scans don't produce findings the exclusion list exists to prevent.

The excluded-directory list is built once, then expanded and lowered so IsDirectoryForScan can compare prefixes. The entries are verbatim strings with doubled backslashes, such as @"%SYSTEMDRIVE%\\Temp\\". In a verbatim literal that is two real backslash characters, so the prefix never matches a real path. The Program Files entries pass a second argument with a leading backslash to Path.Combine, which makes it rooted, so the Program Files folder is probably dropped. I'll fix the literals to single backslashes and drop the leading separator, rather than normalising at compare time. That keeps the expand-once design the comment describes. The trailing separator stays, so a sibling like "temp2" is not excluded. The Microsoft Shared entry probably follows the same pattern and still needs a look.

The test points SYSTEMDRIVE at a temp folder and sets USERPROFILE to each excluded location in turn. It plants a file whose hash is in the database, runs ScanThreatFiles, and asserts that no threats are reported.